The interop declarations for MFC functions in Module1 all load the non-Unicode MFC 10 runtime, mfc100.dll. The native code this module works with, and the CWinApp, CDC, GDI object and module-state pointers it hands over, probably belong to the Unicode runtime, mfc100u.dll. Either the wrong DLL loads next to the right one, or loading fails where only the Unicode runtime is installed. Every MFC call here should reach the same MFC runtime as the rest of the application, so that MFC state and objects are shared and drawing, app start-up and teardown behave correctly.

Every MFC import in Module1 names "mfc100.dll" in its DllImport attribute. That covers the GDI wrappers (AttachGdiObject, DeleteGdiObject, SelectObject for CPen and CBrush, ConstructPen, ConstructBrush, DcLineTo, DcMoveTo, SetDcTextColor), the CDC lifecycle (ConstructDc, AttachDc, DestroyDc, SelectGdiObject, GdiObjectFromHandle), app start-up and teardown (ConstructWinApp, WinAppExitInstance, DestroyWinApp), module state (AfxGetModuleState, ConstructMaintainState, DestroyMaintainState, AfxIsModuleDll, AfxGetInstanceHandleHelper), plus AfxMessageBox and AfxGetStringManager. Plain Win32 imports such as CreateFontIndirectA, GetTextMetricsA, BitBlt and CreateCompatibleDC go to system DLLs, and I leave them alone.

I think the problem is a runtime mismatch. mfc100.dll is the multibyte MFC build and mfc100u.dll is the Unicode build. The two have their own module state, handle maps and string manager. If the native side uses mfc100u.dll, a CDC built through mfc100.dll is in a different handle map from the one the native code sees. AfxGetModuleState returns a state that native code never uses. AfxGetStringManager hands back a manager from the wrong runtime, and a CWinApp built in one runtime is torn down through the other. On a machine with only the Unicode runtime, the first MFC call simply fails to load. So the fix is to point every MFC import at "mfc100u.dll".

I am changing only the library name and nothing else. Calling conventions stay as they are: ThisCall for the member-style wrappers and StdCall for the Afx* free functions. SetLastError, MethodImpl Unmanaged and SuppressUnmanagedCodeSecurity also stay. I could keep one DLL name and redirect it through loader configuration, or load the library by hand at run time. But the attribute is the single place the binding is declared, and a direct rename keeps each import readable and consistent. I am not adding a second copy of the declarations for the multibyte build, because the process should hold only one MFC runtime.

Some things still need a look. The two DLLs do not share export layouts, so I have to check how each managed method name resolves to its export in mfc100u.dll. Two signatures take sbyte*: AfxMessageBox and ConstructWinApp. In a Unicode MFC build the matching string parameters are probably wide, so those declarations and their callers need checking against what mfc100u.dll actually exports. The same goes for any CString or ATL string layout assumptions that reach AfxGetStringManager.

Other parts of Module1 are being adjusted at the same time. acjf now returns a GDataset* instead of an int, and acjx and acxd take a GDataset* for their second argument. HandleNotification casts the acjf result back to int when it stores it in the view. The InitLogHandle helper is also going away. None of this depends on the DLL rename, but it all belongs to the same effort of getting the declarations to match what the native code really exposes.

A test should start the hosting process and confirm that mfc100.dll is never loaded and mfc100u.dll is. It should check that AfxGetModuleState, reached through these imports, matches the state native code uses. It should build a CDC with ConstructDc and AttachDc, select a pen and brush, draw a line, and destroy it without handle-map asserts. It should also run ConstructWinApp through to WinAppExitInstance and DestroyWinApp cleanly, and show AfxMessageBox text correctly.